The game can crash during its per-frame update when the explosion sprite list has not been created yet. Separately, some pickup types placed in a level never get recorded as used. That can leave their resources unprepared, so both should be handled reliably.

In the level-loading code, a pickup's type is added to _pickupTypesUsed only inside the branch of an outer condition, and there only under a further inner check. When the outer condition fails, nothing is recorded, so that pickup type is silently left out of the set. I don't want to change what the outer condition tests. I'm adding an else branch that records the type unconditionally, which keeps the existing branch untouched. I should check how _pickupTypesUsed is consumed later, probably for preloading. Whether adding a type that is already present is harmless depends on the collection type, and that still needs a look.

In the update loop, _explosionSprites is iterated backwards with no guard. If the list has not been created yet, for example early in a session or after a restore, this throws. I'm wrapping the loop in a null check rather than forcing allocation, because I can't be sure where it is created. Update_TitleFade still runs either way. A test should run an update with _explosionSprites null and load a level where pickups take the outer else path.